The net-position/ISIN matching path fails in two ways. It throws a null reference when no user object is present, even though the user info is available another way. It also misses matches when the ISINCode column carries trailing whitespace. It should fetch net positions and match ISINs reliably in both cases.

When GenerateRMSQSRequest returns "Y", the call to GetNetPosition passes objUser.UserInfo.TemplateId. In some call paths objUser is probably null while a separate userinfo object holds the same details, so dereferencing objUser throws before the net position is loaded. I'll use objUser's template id when objUser is set and fall back to userinfo.TemplateId otherwise. Rewriting every caller to always supply objUser would be a wider change than needed. I still need to check that userinfo is itself populated in the null-objUser paths, or the fallback just moves the crash.

Further down, each net-position ISIN is trimmed before comparison, but ndr["ISINCode"] is compared raw. A fixed-width or padded database column then never equals the trimmed value, so _bFound stays false. Trimming the row side too makes the comparison symmetric. Tests should cover a null objUser with a valid userinfo, and an ISINCode with trailing spaces that should still be matched.